The generated stored-procedure calls pass the current session ID to @SysSessionID without quoting it. Session IDs are probably text rather than numbers, so the resulting EXEC statements can fail to parse. Every query builder should send the session ID as a proper string literal, or NULL when there is no session.

Search() builds an "exec" string for SysDataSP. It appends the raw result of GetSessionValue(Sessions.SessionID) straight after "@SysSessionID=". For a numeric value that works, but a textual session ID produces something like @SysSessionID=abc123 with no quotes. SQL Server then reads that as an identifier or a syntax error. The UserEntryID value next to it is probably numeric, so it can stay as it is.

I'll wrap the session value in a helper that adds single quotes unless the value is null, and emits NULL unquoted in that case. I'm not reusing valNull here because I'm not sure how it treats empty or numeric strings, and I want only a true null to become NULL. Whether embedded quotes get doubled also needs a look. The same unquoted pattern appears in the ALL, Row* and search builders of many other models, and every one of them needs this same fix. A test should build Search() with a non-numeric session ID and expect a quoted literal, and with a missing session expect @SysSessionID=NULL.